The enemy attack-spawning switch in Enemy_NavMeshMove picks projectile origins with bare indices into Trans_AttackPoints (0, 1 and 2). Nobody reading it can tell which slot is the centre hand and which are the left and right ones, so it is easy to fire from the wrong point when adding a new enemy or changing a difficulty tier. Please make every attack-point lookup in that switch say which point it means, using the project's existing attack-point naming. Every enemy must still fire from exactly the same point as today.

Right now the attack switch in Enemy_NavMeshMove chooses a spawn position by indexing Trans_AttackPoints with literal numbers. The archers, the spear mages, the staff mage's skull bomb, the poison skull and the easy and normal fire and poison mages all use slot 0. The hard fire and poison mages fire two projectiles, from slots 1 and 2. The ice mages split by tier: easy uses 0, normal uses 2, hard uses 1. The poison skull also parents its spawned effect to slot 0, so the effect follows that point until it is returned to the pool.

Nothing here is broken, but the numbers carry meaning only by convention. The ice mage case shows the risk best. Normal takes 2 and hard takes 1, and from the source alone a reader cannot tell whether that is deliberate left and right handedness or a typo. The AttackPointType enumeration, with APoint_Center, APoint_L and APoint_R, already names these slots, so the lookups should use it. Then every call states which point it means.

I'll cast the enum to int at each index, for example Trans_AttackPoints[(int)AttackPointType.APoint_Center]. I could instead add a small helper that takes the enum and returns the Transform, or cache the three transforms in fields. Either would add a new member for a purely cosmetic change. The cast keeps each call site's shape and stays greppable. A dictionary or a change to the array's element type would touch serialized inspector data, and I don't want to risk that.

The replacement must not change behaviour, so it rests on one mapping: 0 is Center, 1 is L, 2 is R. I still need to open the AttackPointType declaration and confirm the members have exactly those underlying values in that order. If they are declared in a different order or with explicit values, every hard-tier volley and the ice mage tiers would quietly move to other hands. I also need to check that the Trans_AttackPoints arrays assigned on the prefabs follow the same order, Center then L then R. The enum and the inspector arrays are separate, and only their agreement keeps this correct. If any prefab has fewer than three entries, the L and R lookups fail exactly as they do today. The refactor neither adds nor removes that exposure.

Every index in this switch moves to the enum, including the transform.parent assignment for the poison effect. Mixing named and numeric access in the same block would defeat the purpose. The ice mage keeps normal on R and hard on L, as the current 2 and 1 indicate. I am not changing that pairing. I am only making it visible. Other scripts may index Trans_AttackPoints or similar arrays numerically. That is worth a search, but no other code file changes here.

Testing should pin the spawn origin per enemy and tier. For each SpawnList case and EnemyClass, the spawn manager should receive the same position before and after. The hard fire and poison mages should produce two spawns at the left and right points. The ice mage normal and hard tiers should use right and left respectively. The poison effect should be parented to the centre point. A small edit-mode assertion that AttackPointType's values are 0, 1 and 2 would also catch a future reorder of the enum.